The forward exchange trading view model creates nullable decimals in an awkward way. It calls the parameterless `new decimal?()` constructor to get an empty value, and it wraps a plain decimal in `new decimal?(...)` before assigning it to a nullable property. This should become the idiomatic C# form so the code is easier to read and consistent across the plugin. Behaviour must not change.

In several places this view model declares a nullable decimal and starts it with `new decimal?()`. These include the balance in `RefreshAccountBalances`, the `val` local in `OnFrozenChangedAction`, and `trsAmt` in the big-amount branch. That expression is just the default of `Nullable<decimal>`, which is exactly `null`. Writing `decimal? x = null` says the same thing more directly, and turning `var` into an explicit `decimal?` keeps the type visible once the constructor call is gone. When building the request, `FltRngVal` is assigned `new decimal?(selDiscount)`. C# has an implicit conversion from `decimal` to `decimal?`, so assigning `selDiscount` directly produces the same value. This holds whenever `selDiscount` converts implicitly to decimal, which the constructor call shows.

None of this alters runtime behaviour. Each local still starts as no value, and the later `ToNullableDecimal()` assignments and null checks behave as before. I'm not adding a helper or a new extension, because the language already has the plain form. Other files in the plugin probably use the same pattern and should get the same treatment for consistency. I'll check them rather than assume. Tests are hardly needed. At most, existing coverage should confirm that `RefreshAccountBalances` still returns null when no response arrives and that `FltRngVal` carries the selected discount.